States built with the level kit's State helper come with empty interaction events. A level script that wants to hook something to a state, such as showing the scroll panel when a repair ends, first has to create the event object by hand. Skipping that step means the wiring call gets nothing to attach to. States made by the helper should be ready to wire straight away, so level scripts can stay short and cannot forget the setup.

Right now LevelKit.State fills in the name, price, income, required workers and work time, but leaves the interaction untouched. Any caller that wants to wire an event has to allocate it first. The level script does exactly that: it assigns a new UnityEvent to repair.interaction.EndInteraction before calling Kit.Wire. If someone forgets, the wiring probably fails or silently does nothing. I'll have the helper build the Interaction with all three events already created: StartWorkingInteraction and EndInteraction as UnityEvent, and StartInteraction as Interactable.UnityEventFloat. That means two new using aliases next to the existing RequiredWorker and StagePrice ones. Creating all three, not just EndInteraction, keeps every state uniform, and whatever runs the states can invoke any of them without null checks. Putting the setup in the helper rather than in each level keeps the fix in one place.

After this, the level script drops its manual assignment and its now-unused UnityEngine.Events using. While I'm in the file I'll also tidy the resource_text Select, whose lambda takes an index it never uses. To test it, a state made by LevelKit.State should have non-null StartWorkingInteraction, StartInteraction and EndInteraction. Wiring ShowScrollPanel onto the repair state's EndInteraction should still fire when that interaction ends.